Several local names in the combat store's packet handling say the opposite of what they hold. A variable called `finished` holds the fight that is still running. Inside the boss-cast branch, a boolean called `active` hides the store's own `active` field. The buff-removal and stagger values are named in ways that don't match what the telemetry parsers now call those fields. Anyone changing the boss-warning code has to stop and work out which fight and which id is meant. I want these names to say what they hold, with no change in behaviour.

Today the packet loop copies the store's `active` field into a local named `finished` before each of the four boss-warning checks: the cast warning (opcodes 568 and 2360), buff applied (10808 and 11064), buff ended (11320) and stagger (1504). The same misleading name appears in `EngageBoss`. There the local is either closed via `Finish("Début du boss")` and set to null, or checked against `IdleMs` before `Finish("Boss suivant")`. In every case the value is the fight in progress, not one that has ended. A reader who expects the name to be true will misread the idle check and the `LastMs` extension.

The worst spot is in the cast branch. There a `var active` boolean records whether the caster is one of the fight's `Templates` or `Targets`. That local shares a name with the field read a few lines earlier and again just after the block, where `finished = active` resets the local. The compiler accepts it because the bool lives in a nested block, but the same word means a fight in one place and a membership flag in another. I'll call the flag `engaged`, since it decides whether `LastMs` is pushed forward and is passed through to `bossWarnings.Observe`. I'll call the fight local `fight`.

I'm keeping the reassignments from the field before each check. Reading `active` straight from the field everywhere would also work. But the repeated copy into a local is the existing shape, and it keeps each check from depending on the check before it. Fusing the checks or reading the field inline would be a structural change, and that is not what I'm after.

The buff-end loop names each removed item `removedEffect`. It then passes it as the third argument when building the effect record, after `removedTarget`. In `TryBuff` that third position is now the buff instance id, with the target second and the caster after the effect code. So `removedInstances` and `removedInstance` line the list up with that layout. What `TryBuffEnd` actually returns probably still deserves a look, to confirm the list really holds instance ids. `staggerHp` becomes `stagger`, because the value is the whole stagger record. Its `Entity` is used for the lookup, and the full record goes to `bossWarnings.Stagger`.

Everything else in the surrounding logic stays as is: the opcodes, the "Compétence {id}" fallback to "Capacité du boss", `Math.Max` on `LastMs`, the order of the `Targets`/`Templates` checks in the stagger branch, and the finish reasons in `EngageBoss`. The companion renames in the protocol parser, catalog, telemetry and roster follow the same idea and don't touch the logic. The one thing to watch is that no reference to the old names survives, especially the old local `active` inside the cast block. If it lingered, it would now quietly resolve to the field and change the type.

Since no behaviour should move, the existing tests should pass unchanged. Still, it's worth pinning down the points a rename could break. A cast from a fight's own boss should extend `LastMs` and report engaged as true, while a cast from an unrelated boss should do neither. A buff-end packet should produce one effect record per removed id, carrying that id as the instance. A stagger on a tracked entity should reach `bossWarnings.Stagger`. In `EngageBoss`, a trash-only fight should close with "Début du boss", and a different boss after `IdleMs` should close the previous fight with "Boss suivant".